When the percentage allowance/charge (document allowance) uses the sum of the positions as its base amount, the base amount field becomes read-only but still shows whatever it held before. It should show the net sum of the positions. The checkbox already does this, so the field should match it.

Right now, after the base amount textbox is found by the name ending "tb_grundbetrag", the code only sets ReadOnly from p_prozent_grundbetrag_ist_positionssumme. When that flag is true, the user cannot edit the field, but its Text is never refreshed. So a locked field can show a stale or empty value that is not the base the percentage is applied to. The checkbox path already fills in the net sum of the positions. I want the locked textbox to behave the same way.

So, before setting ReadOnly, and only when the flag is true, I write pr_f_netto_summe_der_positionen() into l_grundbetrag.p_textbox_uebergabe.Text, formatted through cls_konvertierung.p_f_decimal_als_string so the formatting matches other amounts. When the flag is false I leave the text alone, because the user's own value must survive.

A test should open the document allowance dialog on an invoice with lines and check that the locked base amount equals the net line total. The test helpers that drive the invoice form are being shared, and the form-opening wait is being made stricter, so this new test fits in with those changes.